The data tests carry explicit casts that the compiler does not need, and the code-style analysis flags them as unnecessary-cast noise. In the company-setup test, the expected module-permission count is cast to long before it is compared. I want these redundant casts gone so the tests read cleanly and the warnings stop, with every assertion still checking exactly the same thing.

The company-setup test asserts that the Administrator role gets one company_role_module_permissions row per ModulePermissionForNewCompanies value. It casts Enum.GetValues(...).Length to long before handing it to Assert.Equal. Count probably returns a long, given the 1L and 12L literals next to it. With an int expected and a long actual, generic inference on Assert.Equal should settle on long through the implicit int-to-long widening. That makes the cast redundant. Dropping it changes neither which overload is chosen nor the value compared. The one risk is that inference picks an object or non-generic overload and compares a boxed int with a boxed long, which would fail. So I need to confirm the build still binds to the generic long version.

The same cleanup applies to the CATGroup test in the other test file. There, the Func<int, int> and Func<int, List<...>> casts on DeletequestionGroup and GetCATGroupList can go, probably because the method groups now infer their delegate types. The lambda casts must stay because a lambda has no type on its own. No new test is needed. The existing assertions must compile and pass unchanged, which shows that nothing about what they check has moved.